The public field that holds the disc recorder object is called `_DiskName`, both in the format class and in the burn class. It holds an `MsftDiscRecorder2Class` recorder, not a name, so anyone reading or calling into the code is misled about what it contains. The field should be renamed everywhere to a name that says it is the disc recorder.

In the format class, `_DiskName` is first set to a fresh `MsftDiscRecorder2Class`. It is then overwritten with the result of `MediaDrive.GetDiskObject` for the drive letter read from the `DriveLetter` XML tag, and finally passed into the `DiscFormat` constructor. The burn class has its own public `_DiskName` field of the same type. That field is also filled from `GetDiskObject`, passed to `DiscFormat` on the erase-before-burn paths, and cast to `IDiscRecorder2` to read `ActiveDiscRecorder`. In every use it is a recorder object; nothing treats it as a string. I'm renaming it to `_DiscRecorder` in both classes. I'm not adding a wrapper property or a second name.

This is a pure rename, so behaviour must not change. The redundant `new MsftDiscRecorder2Class()` before the real assignment stays as it is, and so do the casts. Because the fields are public, other code probably reads `_DiskName` too. I need to search the whole project, and any external callers, and update them all. No new tests are needed; the build succeeding and the existing format and burn paths still working is the check.